When fetching dosage types with 200 or fewer ids, the ids filter is dropped, so callers get every dosage type instead of just the ones they asked for. The modified-on-or-after filter is also ignored for all requests. Both filters need to be honoured so callers and incremental syncs receive exactly the records they requested.

Right now the handler only chunks query.Ids when there are more than 200 of them. Otherwise it builds a single chunk that is null, and that chunk goes to DosageTypeGetAllQuery as Ids. A small id list therefore turns into "no ids filter" and the reader returns everything that matches Archived and Name. On top of that, the inner query built inside the paging loop never sets ModifiedOnOrAfter. The comment even says it is not passed on, so incremental callers get full result sets back.

The fix is to make the single-chunk case carry query.Ids?.ToList(). Null still means no filter, and an explicit list is kept. I also want to copy ModifiedOnOrAfter into the inner query. The other path would be to always run the ids through ChunkBy, but that adds Distinct and null handling for the common case, and the existing shape already works. One edge case to keep in mind: an empty, non-null list now passes through as empty, so whether the reader treats that as match-nothing or no-filter still needs a look. The comments should be updated to match. Tests should cover null ids, a small id list being passed through, more than 200 ids being chunked, and ModifiedOnOrAfter reaching the reader.